Starting a selection drag on the board fails: touching the first cube never selects it, and tutorial steps can't limit which cube the player may start on. There are also stale-state crashes. Destroyed cubes stay in the deadlock and transit lists, and reshuffling throws when the cube list holds a destroyed entry. Selection, tutorials and reshuffles need to work reliably.

When a touch hits a cube, the code already returns if the selection is empty and the cube is a Bomb. It then measures the distance to `sel[sel.Count - 1]` without any check on the count, so the very first pick indexes before the start of the list and throws. I'll split the condition. With an empty selection the first cube is accepted only if `TutorialManager.I.IsTouchAllowed(go)` says so, which also lets tutorials restrict the starting cube. With an existing selection the 1.5f adjacency check stays as it is. Gating only the first touch matches how tutorials usually point at a starting cube.

The deadlock cleanup sends `RemoveSelfSilent` to each entry but leaves the list full, so later passes work on stale references. I'll clear it after the loop. In the transit loop, an entry that is null or has `cubePos == -1` is skipped but kept forever, so I'll remove it there. I still need to check the loop direction, because `RemoveAt(i)` in a forward loop would skip the next element. The reshuffle loop reads `cl[i].tag` before its own null check, so I'll test for null first. Tests should cover the first touch with and without tutorial permission, and a reshuffle with destroyed cubes in `cl`.